The method in AuthService that reads the Minecraft Java profile builds an Account into a local variable named `me` and then returns that variable straight away. This adds clutter and nothing else. The method should return the Account directly, with no change to the fields it sets or to how it behaves.

After the profile request, the method reads the response body and throws InvalidOperationException ("Kein Minecraft-Java-Profil auf diesem Microsoft-Konto.") when the status is not successful or the body is blank. Otherwise it parses the JSON, builds an Account from "name" and "id", the refresh token and an expiry of now plus `expires` seconds, and stores that in `me`. The next statement only returns it. `me` is used nowhere else, so the variable adds no meaning. I could rename it to something clearer, but returning the object initializer directly is simpler and reads just as well.

This is a purely structural edit. The disposal of `doc` still works the same way, because the initializer is fully evaluated, including the GetString calls on the root element, before the method exits and the using declaration disposes it. No callers need to change, since the return type and contents stay the same. Existing tests covering the profile fetch should still pass with the same Name, Uuid, RefreshToken and ExpiresAt values, so no new test is needed.